In the credit-from-return screen, "marcar todos" sets each item's return quantity to the full quantity bought, ignoring what was already returned earlier. The credit then ends up too large, and so do the restocked amounts. Marking all should mark only what is still left to return.

The mark-all loop walks listaProdutos and calls bs.CalculaQtdDevolvida with itemProduto.QtdComprada. It also sets QtdDevolucao to QtdComprada, and that QtdDevolucao value is what CalculaTotalCredito prices. For an item bought 3 times with 1 already returned, it marks 3. The credit and the stock movement then count the earlier return a second time. The fix is to use QtdComprada minus QtdDevolvida in both places. CalculaQtdDevolvida still gets QtdDevolvida as its second argument. An item that is already fully returned then marks zero. I should still check how CalculaQtdDevolvida and CalculaTotalCredito handle a zero quantity. The grid, colour and total rebuilds inside the loop can stay where they are. They end up the same as a single rebuild after the loop, so I only correct the comment.

The test should set one order line to 3 bought with 1 already returned, then run the credit flow. It should pin that only the 2 left are credited. That means checking the credit item's quantity and value, QTD_DEVOLVIDA reaching the full 3, the product's stock rising by 2, and the printed total.